The BAC configuration forms (calendars, schedulers, exception items, lookup tables) fetch their tooltip texts, month-list labels and warning messages through an unqualified `Resources` name. That name is not reliably resolving to the project's own string resources, so these forms either fail to build or risk showing the wrong text. Every resource lookup in these forms should clearly point at the project's resource strings, so that tooltips, the odd/even month entries and the limit and duplicate warnings keep showing the intended localized text. Nothing the user sees should change apart from this.

In the calendar form, `SetCustomTooltips` attaches a tooltip from `Resources` to each control: device name and instance, add/remove calendar, entry name and add/remove entry, the three date-mode radio buttons, the month/week/weekday combos, the date pickers, and save/cancel. The month combo gets its odd-month and even-month labels from `Resources` too. The same class supplies the texts for the message boxes shown when the calendar count reaches 10, when a calendar already has 32 entries, and when the validating handlers find a duplicate BAC instance or a duplicate calendar name. All of these use the bare identifier `Resources` inside `QuameTix.Protocols.BAC.Internal`.

The cause is name resolution. An unqualified `Resources` binds to whatever the compiler finds first through the enclosing namespaces and the using directives. The strings live in the project's generated `Properties.Resources` class. If another `Resources` type or namespace becomes reachable, or the using that brought `Properties` in no longer applies, the bare name is ambiguous or binds to the wrong thing. I can't say which of these it is without looking at the other files and the project's references, and I still need to check that. Either way the bare name is fragile, and the scheduler, exception-item and LUT forms in the same namespace have the same problem.

The fix is to write `Properties.Resources` at each use. C# resolves `Properties` by walking outward from `QuameTix.Protocols.BAC.Internal`, so it should land on the project's generated class. I considered adding a using alias such as `Resources = ...Properties.Resources` at the top of each file. That keeps the call sites short, but it is easy to drop when a file is edited, and it hides where the strings come from. Fully qualifying from `global::` is the most explicit option, but it is noisy and ties every line to the root namespace. The `Properties.` prefix is short, obvious, and does not touch file headers. One point to confirm: no `Properties` namespace exists under `Internal` or `BAC` that could capture the lookup. If one did, the prefix would bind there instead.

The behaviour around these lines stays as it is. The limit of 10 calendars (the literal that has to match MAX_CALENDARS), the 32-entry cap, the choice of parent window for each message box, and the reuse of `tooltip_rb_date` for all three radio buttons are left alone. The radio-button reuse may be intended or may be a slip, but it is outside this fix. The order of items in the month combo also stays the same. That matters most in the scheduler form, whose comment says the odd and even entries sit at indexes 13 and 14, the positions `LoadExceptionConfiguration` uses. I am only changing how the label text is fetched, not when it is added.

The same qualification has to be applied consistently in the other forms of this namespace. That covers the scheduler form's month combo and tooltips, the exception-item form's tooltips (including the `tooltip_sched_*` and `tooltip_timeValue_*` keys), and the LUT form's save/cancel tooltips and its error message. The error message is built by concatenating `message_lutError` with `ex.Message`, and that concatenation stays as it is. Any other remaining bare `Resources` use in the namespace should be searched for and handled the same way, or the build stays broken in the files I miss.

For checks, the main one is that the project compiles with no ambiguity errors and no bare `Resources` left in these forms. After that, a UI-level test should open the calendar form and confirm that the month combo ends with the odd-months and even-months labels after the twelve month names. It should then hover over a few controls and confirm each tooltip shows the expected string. It should also trigger the calendar-limit and duplicate-instance messages and confirm they show the resource text and not an empty or missing string.